The hero-picking code in SceneLoadingSystem keeps the random index in a variable called `num`, which says nothing about what the value is. Other files use the same vague name. I want a descriptive name so the selection logic is easy to read, with behavior unchanged.

Right now the method takes the list from HeroExcelManager.Instance.GetList and draws an index with System.Random.Next(0, getHeroList.Count). It stores that index in `num` and then reads heroPrefab and id from the same element. The name hides the fact that this is a list position. That matters because the very next step builds a bundle name from heroName and checks it against newBundleVersion.bundleVersions. I'm renaming it to `heroIndex`. It is a purely local rename, and the Next call, its bounds and the two uses stay exactly as they are.

I'm not touching the existing comment that an empty list throws. Guarding against the empty case would change behavior and is outside this cleanup. Because the rename is local to the method, nothing else needs updating. The same vague `num` shows up in an awaken-attribute gain and a pow-based formula; in their own files the awaken-attribute one gets the same treatment and the pow-based one is inlined into the return. No new test is needed beyond confirming the project still builds and that the hero is still picked from the full list range.